Every caller of the confirmation popup (RichiestaConfermaPopupPage) checks its answer against a different name: RisultatoRichiestaConferma.Si, RisultatoRichiesta.SI, Scelta.SI, Risultato.OK, CmpConstant.CONFERMA, TipoRichiesta.Yes and more. The shop's cart confirmations should compare against the popup's single answer type, like everywhere else, so that "yes" means the same thing in every screen and the code builds.

In this shop file there are three confirmation flows: removing one product from the cart, emptying the cart, and sending the cart to the VPS. Each awaits PopupClosedTask and then acts only if richiesta.Result equals Pages.RisultatoRichiestaConferma.Si. That name is one of several that callers across the app use for the popup's positive answer. The popup's result is being unified into one enum with SI, NO and ANNULLA, where SI is 0. So these comparisons need to point at the yes value of that enum. The RisultatoRichiestaConferma name probably will not resolve once the result type is settled.

I only switch the compared value to Pages._RES_CONFERMA_.SI. The behavior inside each branch stays the same, so cancel or NO still does nothing. I could compare (int)Result == 0, which the enum's comment allows, but the named member reads better. Other screens such as notifications, vouchers, orders and payments get the same treatment. A test should confirm that only SI triggers the cart removal, the emptying and the send, and that NO or ANNULLA leave the cart unchanged.